The event sanctum view opened from a world region has two actions with no test coverage: Block, which buys a lock on the site for gems, and Cancel, which closes the site. Nothing checks that a lock is refused while the site's shares are all taken, that a successful lock marks the site closed and hides Block, or that closing the site removes it from the inventory and from its region and dismisses the view. These paths change the player's gems and world state, so a regression would go unnoticed. Tests should pin down all of this.

The sanctum tests share one helper, OpenSanctum(stock). It serves a fixed set of canned replies: the world list with region 2 holding event essence 41, getEventEssence, calcEventEssence, the attend and deploy replies, the item stock, and the character list. Then it starts the game and clicks the sanctum in Area2. Every test gets exactly that server state. The existing tests cover attending and deploying a character, but not the lock or close flows. Those flows need replies the helper never serves, and the lock flow also needs the site itself in a different state.

I will let OpenSanctum take extra (path, reply) pairs as params and append them to the defaults before calling Play.Serve. Existing callers pass only the stock, so they stay as they are. For the close test I only need to add closeEventEssence. For the lock test I also need to replace getEventEssenceDetail, getEventEssence and calcEventEssence with a version that has a single user. My override relies on Play.Serve letting a later entry for the same path win over an earlier one. I probably have that right, but I need to check it before I rely on it. If it's wrong, the "not full" case silently keeps three users. I could have copied the whole Serve list into each test instead. That would duplicate the long world and character setup in two places, so I prefer the params overload.

The lock test is a theory with two cases. I build a one-user site by stripping users 7 and 8 out of Essence(1) and Detail(1). With all three users present, the client should refuse the lock. The check reads newEssenceProduction 2's maxCurrentShare, which is 2. In that case _isClosed stays false and Block is still clickable. With one user, Ok should send lockEventEssence. The reply carries the essence with _isClosed true, and afterwards clicking Block must fail because the button is hidden. I set _cash to 100 so the 10-gem price never blocks either case. That way the only thing that varies is the share check.

The close test clicks Cancel, then Yes on the confirmation. The reply only carries _worldId 2. So the client has to remove essence 41 from the inventory itself and reset world 2's _eventEssenceIdx to 0. It also has to close the EventSanctum popup. I assert all three.

Some edge cases matter. The lock reply is built from the one-user site, so I am not asserting anything about user counts after locking. Hiding Block is checked by whether the click succeeds, not by looking at the object's active flag. The refused case waits a second before asserting _isClosed, so a late request would still show up. Both tests end by asserting that EngineLoop.Errors is empty, so unexpected requests or exceptions also fail the test.

Other suites are getting the same treatment for the other-world sanctum (lockNewEssence and closeNewEssence) and for camps. I will keep the shape of these tests the same as theirs: serve the replies, click through, run the loop, then assert on inventory state, popup presence and errors.